Sharing to Facebook can leave the game stuck. When a player taps the free-spin or other share button while not logged in to Facebook, sound effects and game time are paused but never resumed, because no share dialog or callback happens. Sharing can also crash when the logged-in user's info has not loaded yet. Separately, when login ends in the odd state that forces a logout, the manager still thinks a login is in progress and listeners never hear that it was cancelled. All three paths should end cleanly.

In the share flows, the caller pauses sound through SoundManager and game time through TimeManager before calling ShareFeed. It relies on the ShareFeed callback to resume them. ShareFeed only calls FB.FeedShare, and so only reaches that callback, inside an FB.IsLoggedIn check, and the surrounding comment already warns that pause state must not rely on the callback arriving. When the player is logged out, the pause is never undone. I could add a resume in a logged-out branch of ShareFeed, but that reverses who owns the pairing. The simpler fix is to pause only when FB.IsLoggedIn is true, in both share paths, so the pause and the callback that resumes it are guarded by the same condition. One edge case: login state could change between the pause and the FeedShare check. That seems unlikely in the same frame, but it is worth a look.

Inside the logged-in branch, the call to FB.FeedShare dereferences facebookUserInfo.UserId. facebookUserInfo can probably be null right after login, before profile info arrives. I'll pass String.Empty in that case rather than skip the share. I still need to check that FB.FeedShare treats an empty id as "post to the current user".

In the weird-state branch, the code calls FB.LogOut directly. The comment says OnLogout subscribers are not raised and facebookUserInfo is left unchanged. isLoggingIn is never cleared, though, so later login attempts may be blocked or UI may keep waiting. I'll reset isLoggingIn and raise OnLoginCancelled, with a null check, matching how cancellation is reported elsewhere.

Tests should pin down three things. Sharing while logged out leaves time and sound unpaused. Sharing with null user info does not throw. The weird state fires OnLoginCancelled exactly once and clears isLoggingIn.